Containers that clip children to their parent draw wrongly: the culled path darkens children more than the normal path and tests against a cull area that sits in the wrong place. Separately, when a child removes itself or is moved to the top or bottom while the children are being iterated, a sibling gets skipped that pass. Children should draw and update consistently either way.

In the culled branch of Draw I pass this.opacity * opacity into DrawCulled. The grid's DrawCulled, at least, multiplies by this.opacity again when drawing each child, so opacity probably gets applied twice. I'll pass opacity through unchanged. The cull rectangle comes from Parent.GetRectangle().GetDrawRectangle, but the offset I give it only drops this control's global location. The parent's own location is still inside, so the area is shifted. I'll subtract Parent.GetRectangle().global.Location as well. The grid and stack DrawCulled paths are changing alongside so that absolute controls don't add their location twice, and the grid tests each child at its own location.

The cursor c is an index into Items that stays valid while items move. Remove only decrements it when i < c. If the current item removes itself (i == c), the next item slides into slot c and the loop's increment steps past it, so I'll use i <= c. MoveToTop has the mirror bug: with c == id it increments, skipping the item after id, so it should be c < id. The move-to-bottom routine shifts a_id+1..b_id down and never adjusts c. I'll decrement c when it lies in [a_id, b_id]. The other container gets the same Remove and MoveToTop fixes. Tests should cover a child removing itself mid-update, moving itself to top or bottom, and culled drawing of a nested, offset, semi-transparent container.